The app version "2.28" is typed by hand in several places: the bug-report mail subject in the options panel, the title screen label, and the ad SDK setup. Each release needs every copy found and edited, and a missed one makes bug reports show the wrong build. The options panel's cloud backup also repeats the same opaque key strings in its export and restore code, so a typo in either one silently breaks restore. The version and these keys should each be defined once and shared, with existing backups still restoring exactly as they do today.

Today the bug-report handler in UIPanelOption builds the mail subject from "Bloody Alice : ", the platform string and a literal "2.28". The backup path fills a dictionary called temp with seventeen entries, each keyed by an opaque string literal, then JSON-encodes and compresses it. The restore path decompresses, decodes into gameObjects and reads the same literals back one by one. Nothing ties the two sides together except that someone typed the same characters twice. The version number is repeated the same way in GameTitle's label and in UnityAdsManager's AdColony.Configure call.

The root problem is duplication. A release bump means finding every "2.28". A rename or typo on only one side of the backup code makes restore throw when it indexes gameObjects, with no compile-time warning. So I'll move the version and every backup key into named members on the shared define class. Export and restore will then use the same symbols, and the compiler will catch a misspelling. The define class probably needs these members added, so I still need to look at it and put them there.

The key values must stay exactly the same strings as today. Backups already sitting on players' cloud storage were written with them, and an import has to find them. That rules out switching to readable names, or to an enum's ToString, even though the WeaponLv and MESSAGELIST enums used elsewhere in this work might suggest it. Plain string constants holding the current literals keep the format unchanged.

The mapping needs care because the new names won't always echo the field names. The difficulty flag _hard and the HP-recovery value _recoveryhp each need their constant to hold exactly the literal they use now. The two weapon-buy slots, the selected skill and army arrays, and the skill, army and house level arrays also have to keep their own distinct keys. I'll check each pairing against the current literal rather than trusting the name. The PlayerPrefs key that GameRoom checks for the update-reward message is in the same family, so it should come from the same place. For the version, the mail subject keeps the same concatenation order, so it comes out unchanged as long as the shared value is exactly "2.28".

Several other places change alongside. GameTitle builds its label as "Ver " plus the shared version. UnityAdsManager passes it to AdColony. GameLogo's server form uses the shared app name and build number instead of "Bloody Alice Defence" and 222. The weapon-buy checks against 100 and 200 in UIPanelUpgrade, UIPanelAliceContent and GameRoom go through WeaponLv. Those values are also what the backup carries under the weapon-buy keys, so the enum's underlying values must match the old numbers, or restored saves will read wrongly.

A test should export a backup and immediately restore it, checking that every field matches, including the float recovery HP and the comma-joined arrays. It should also restore a payload built with the original literal keys, to prove that existing backups still load. A quick check that the mail subject, the title label and the AdColony version all still read 2.28 would guard the version string.